In the EconomyJobs test class, the human player is held in a local called `h` throughout: in the Give helper and in most of the test methods. A one-letter name reads poorly next to the other locals, which use a `t` prefix plus a word (tknight, tstore, tgaia), and next to long assertion chains like `h.resources[0] == h.resourcesHarvestedEver[0]`. Please give that variable a descriptive name everywhere in the file so the tests read clearly. Test behaviour must stay exactly the same: same setup, same assertions, same expected values.

Each test that deals with the human player starts by copying Play.human into a local named `h`. It then asserts on h.resources, h.things, h.thingsOfType, h.techTypeIsResearched, h.resourcesHarvestedEver, h.thingsOfTypeFraggedEver and h.levelsGainedEver. The Give helper does the same: it takes Play.human into `h` and writes the four resource slots. Nothing is wrong in what the code does. The problem is only how it reads. In a file full of assertions with indices and arithmetic, `h` is easy to misread and gives no hint that it means the human rather than, say, a hit count.

I will name the variable `human`. That matches Play.human, so whoever reads it sees at once what it refers to. I thought about using the file's `t` prefix, as in `thuman`, like tgaia and tred. But those prefixed locals are mostly things or values captured during a test, while this one is a plain alias for a single global that every test shares. A bare `human` reads better in expressions like `tfarms.owner != human` and `Assert.Equal(human, tfarms.owner)`. I could also drop the local and write Play.human everywhere. That would lengthen many lines, and it would change meaning subtly if any test ever reassigned Play.human. The rename keeps the capture exactly as it is.

The scope is every method that declares `Player h = Play.human`. That covers Give, the build-button test, the tech research test, AWallIsUpgradedRepairedAndUnBuiltWithItsButtons, ACartCarriesAUnitAndLifeControlDropsExtraLives, WorkersHarvestBanksPayAndNatureRegrowsOverTime and UnitsFightTakeEffectsDieLeaveLootAndCaptureCircles. In each one I have to catch every use, not only the declaration. That includes uses hidden inside lambdas (`t.player == h` in the FindAll calls), loop conditions (`tfarms.owner != h`, `h.resources[0] == 5000 && g.levelIsFinished == 0`), and arguments passed back into Give (`Give(h.resources[0], 6000, h.resources[2], 0)`). I also need to check for a clash: the new name must not collide with a field, parameter or another local called `human` in these methods. The lambdas use `t` as their parameter, so they are fine. One test still reads Play.human directly in the Press call on startCircle. I will leave it alone, since it is not the alias.

An edge case is the direct write `h.resources[1] = 4999;` in the cart test. It has to become `human.resources[1] = 4999;` so that it still lands on the same object that the following Drop Lives assertion checks. In the wall test the local is declared before Give is called. That is fine, because Give mutates the same Player object rather than replacing it.

No other file needs to change. The variable is local to each method, and Give is static and private to this class, so nothing outside refers to these names.

As for testing, this is a pure rename, so the check is that the file compiles and every test passes with the same results as before. No expected value changes: 100 and 50 Wood, 0 and 1000 Food, the 700/700 tech cost, 4000 minus repair plus refund, the Gold range of 240 to 400, and so on. A compile error would point straight at any use I missed. A leftover `h` would fail to compile, since no other `h` is in scope.